The forest owl's tap handling is unreliable. It never marks itself as busy, so a tap during its animation can start another one on top of it. Its repeating blink timer also keeps running after the owl is destroyed. Tapping should give one clean animation with its sound, tapping again later should work, and the animals test should cover the owl.

In OwlFeedbackAction, the tap handler returns early if `animating` is set, but the handler never sets that flag itself, so the guard does nothing. I set `animating` right after the check, before picking the random variant. The flag must also be cleared when the animation ends, probably where the kill or completion logic runs; I need to confirm that path so the owl can respond again. Separately, the blink loop reschedules itself with `DOVirtual.DelayedCall` into `blinkTween`. Nothing stops that tween when the object goes away, and it would then call back into a destroyed component, for example between test scenes. An `OnDestroy` that kills `blinkTween` when it is non-null covers this.

In AnimalsTests, I give the owl's TapReaction a `cooldownTime` of 0.2f, so the generic cooldown stays short and isn't what I end up measuring. The test taps the owl once and expects one `Sounds.forestOwlTap`. After the long `Host.Run` periods it taps again and expects two, which shows the owl accepts a new tap once its animation has finished.